The margin usage gauge on the mobile supervision page shows wrong values for most accounts. When a source reports "used margin" as an absolute amount, that amount is treated as a percentage. The gauge should show used margin as a share of equity, except for Lighter, which already reports a ratio.

Right now ResolveMarginUsagePct looks up the first of "margin usage", "margin %" or "used margin" on SelectedAccount. If it finds any value, it passes that value straight to NormalizePercent. For most sources the "used margin" entry is a currency amount, not a ratio, so the gauge ends up showing a meaningless number. Lighter is the exception, because it reports the figure as a ratio. So I keep NormalizePercent for sources whose SourceName matches "Lighter", compared case-insensitively. For every other source I divide the value by Equity, multiply by 100, and clamp the result to 0–100.

I only take this path when the value is positive and Equity is above zero. That avoids dividing by zero. A zero or negative reading falls through to the existing fallback, which returns 0 when equity is non-positive. One catch: this also applies to Lighter. Before, any value Lighter reported was used as is. Now a Lighter account with zero or negative equity also drops to the fallback. Tests should cover a Lighter ratio, a plain amount divided by equity, a value above equity clamped to 100, and non-positive equity.